The marker outline that locates a part on the model does nothing on the markers page today. Its zoom in and zoom out calls and its initialize call are empty. The outline should grow and shrink on request, and it should return to the part's own size when it is initialized.

MarkerLocations holds an Outline GameObject, but Initialize, ZoomIn and ZoomOut have empty bodies. Whatever calls them while the markers page is open, probably EditModel, gets no response. The outline already sits on the part, so changing its local scale is enough. Initialize sets the local scale to Vector3.one, which is the part's size. Each zoom multiplies the current scale by (1 + step) or (1 - step). I add a public step of 0.1 so it can be tuned in the inspector. Zoom takes a different route: it changes the camera's field of view within bounds. That fits a camera but not an outline placed on one part.

Because the scaling is multiplicative, repeated zoom-outs approach zero without ever crossing it. Zoom in followed by zoom out does not land back exactly on the starting scale (1.1 × 0.9 = 0.99). That drift is acceptable because Initialize resets the scale. There is no clamping. If step is set to 1 or more, ZoomOut gives zero or a negative, flipped scale. A test should check that Initialize gives a scale of one, and that one ZoomIn gives 1.1 and one ZoomOut gives 0.9 of the current scale.